The hero-and-mods tests build their own campaigns: each one loads the content pack from disk and fills in the new-campaign options by hand. The same setup is copied in other test classes, so any change to how a test character is made has to be repeated everywhere, and the copies can drift apart. The hero tests should build their character from the one shared campaign setup. Separately, the modded-host test's script no longer matches the game's map screen. It should leave the starting village and run time the way a player does now.

Today the hero-and-mods test class keeps a lazy `Pack` of its own. It reads every JSON file directly in the content directory and loads them with no mods. `InTown` then fills in a `NewCampaignOptions` by hand: procedural scenario, warband start, seed 7, a player named Tester, the first starting age, the first choice at every life stage, developer tools on. It creates the campaign and teleports to a town. The v5 modded-host test repeats all of this a second time with a fresh pack load and a viking culture, only to get a state to save. The war-and-politics tests carry a third copy, and they are moving to the shared setup in `CampaignTests` at the same time.

The cause is plain duplication. Three classes each encode the same idea of "a default created character". If the scenario id, start id or life-stage defaults change, every copy has to be found and edited. Loading the pack separately per class also costs time for no gain.

I'll make `InTown` start from `CampaignTests.Options(true)`, so developer tools are on for the teleport. It then overrides only what this class cares about, the medieval culture and the sex, and creates the campaign against `CampaignTests.Pack.Value`. The `town` parameter was only ever given its default, so I'll drop it and teleport to "town.medieval" directly. That keeps the town in step with the medieval culture the helper sets. Overriding fields on the shared options beats adding more parameters to the shared helper, because the helper stays small and the special cases live with the tests that need them. For the v5 save I only need some valid campaign state, so `CampaignTests.NewCampaign()` will do. The old inline version used a viking culture without developer tools. The shared default is probably the same viking start, but that needs a look, because the mod adds a viking unit. The save step itself only needs a successful save, though. With these gone, the `Core.World` using is no longer needed here. `ProceduralWorld` was the only reason for it.

The host script needs two fixes. After Continue, the party sits in the starting village. The script clicks a "Map" button to put the menu away, but the village menu now takes the party out through "Leave", so the script should click that. Then it pressed Space and expected the hour hook to fire. Instead I'll click the time bar's fast-speed control, at 935, 854, which is how a player now sets time running. Clicking by coordinates is brittle if the bar moves. It is still what the host harness offers for a control without a name, so I'll leave a comment saying what that point is.

Edge cases: the modded host still deletes its work directory first, writes the save under BepInEx/config/TabsBannerlord/saves, and runs the same mod files. Only where the campaign comes from changes. Because `Pack` is lazy and shared, a test that mutated the content database would now leak into others. Nothing here should mutate it, but that is worth keeping in mind.

The tests should still pin down the same behaviour. `InTown` must get a successful teleport. The save must succeed. After leaving the village the ledger panel must show "Kept by the mod" and close again. Once time runs at fast speed for 120 frames, the hour hook count must be above zero, and that check proves the time-bar click really starts time.